In the figure-drawing code, the arrow branches for both LINE and LineW figures store the line's length in a local variable named `ang`. It is passed to DrawArrow as the distance at which the arrow is placed. The name reads as an angle, and in the LINE case a comment has to explain that it is not one. The local should be named for what it holds, so the drawing code reads correctly without a correcting comment. Drawing behaviour must not change. A similar naming fix is being made in the zoom code.

In both arrow branches the code works out the Euclidean distance between the endpoints with Math.Sqrt over the squared differences, truncates it with an int cast, and keeps it in `ang`. It then computes `th` from Math.Atan2 of the same differences minus π/2. That `th` is the real angle, and both values go to DrawArrow, with the length plus 10 as the offset from (x1, y1). Having one local called `ang` next to `th`, the true angle, is the confusing part. The LINE branch already has a comment saying the value is a length and not an angle. That comment is only there because the name is wrong.

I'll rename the local to `lineLength` in both branches and update both DrawArrow calls to use it. In the LINE branch I'll shorten the comment so it only says that the arrow starts 10 units past the far end, along the line's direction. With a clear name, the "not an angle" remark isn't needed. I could keep the comment and leave the name alone, but a comment that corrects a name is worse than a name that needs no correction.

I won't change any arithmetic. The LINE branch declares the local with `var`, so it becomes an int from the cast. The LineW branch declares it as `double` but assigns an int-cast value, so it holds a whole number. Adding 10 therefore gives the same offset value as before in each branch. Unifying the types, or dropping the truncation, would be a separate behavioural decision, so I'll leave both exactly as they are. The rename is local to each case block, so nothing else in the file depends on the name. In the other file, the zoom handler's `anker` is being renamed to `anchor` as the same kind of cleanup.

A test doesn't need new behaviour to check. Any existing rendering check for arrowed LINE and LineW figures should produce identical pixels before and after. If I add one, it should draw an arrowed line with a known length that is not a whole number. Then the truncated-length-plus-10 offset would show up if someone later "fixes" the cast by accident.